The concentrator's operation serializer only knows the data contracts of the Rennetix assemblies that happen to be loaded when the first message goes. A device, driver or protocol class whose assembly has not been touched yet cannot be sent. Plain classes that derive from a data contract without carrying the attribute themselves (CDouble below CGenericObject) are never known either. A single type the serializer rejects, or two types sharing one contract name, can break the whole known-type list. Every Rennetix class that can travel should be known up front, and the list should never stop the service from serializing.

Today `FindKnownTypes` walks `AppDomain.CurrentDomain.GetAssemblies()`, keeps the non-dynamic ones whose name starts with "Rennetix.", and filters their types. It keeps enums and concrete visible classes with no open generic parameters that are not `ISerializable`. Of those, it takes the ones marked with `DataContractAttribute` or `CollectionDataContractAttribute` directly, or that implement one of `s_interfaces`. Then it appends `TypeSurrogate.TypeName`. It depends entirely on what is loaded at that moment. Since the list is built when the first message goes, an assembly the program has not used yet is simply missing. The attribute check also uses `inherit: false` and looks at the type alone, so a subclass without its own attribute is skipped even when its base is a data contract.

I can't leave timing to chance, so before scanning I load every "Rennetix.*.dll" in `AppDomain.CurrentDomain.BaseDirectory`. I go through `AssemblyName.GetAssemblyName` and `Assembly.Load` instead of `LoadFrom`, so the assembly lands in the normal load context and an already loaded copy is reused rather than duplicated. Any file that fails to load (not an assembly, missing dependency) is ignored: the serializer must still come up with what it can find. For the inheritance gap I use a small recursive check that walks `BaseType` until it finds a contract attribute or reaches null. Setting `inherit: true` on `IsDefined` is not an option, because `DataContractAttribute` is not inherited.

Widening the net brings in types the serializer may refuse. A plain class below a data contract probably is one of them, and so is any other oddity in these assemblies. Duplicate contract names are another risk: the serializer probably rejects a known-type set where two types map to the same qualified name, and scanning more assemblies makes that likelier. So I ask an `XsdDataContractExporter` for each candidate's schema type name. A type that throws `InvalidDataContractException` is dropped, and among types with the same `XmlQualifiedName` the first one seen is kept. "First" follows the order of `GetAssemblies()` and of types within each assembly, which is probably stable but not something I control. That is worth noting in the comment rather than relying on it. The `ISerializable` exclusion for exceptions stays.

`TypeSurrogate.TypeName` goes through the same naming step now, so it has to produce a valid name. If it ever threw `InvalidDataContractException`, it would silently vanish and `System.Type` would stop travelling. The class summary also needs rewording to match the new scope. The client-side channel shutdown changes under Mono are a separate concern and don't touch this list.

A test should check several things. A Rennetix assembly that sits beside the program but is not loaded beforehand contributes its contracts. A class without an attribute whose ancestor is a data contract either appears or is cleanly left out without an exception. Two types with one contract name yield a single entry. A non-Rennetix dll or a broken dll in the base directory does not stop the list from being built. `TypeSurrogate.TypeName` is always present.